The scenes built in code for testing lack two pieces the tests need. The menu scene has no event system, so nothing can track which button is selected after returning from a game. The chapter screen has no camera circling its centre.

Right now MenuScenes.Testing creates the helper, the menu controller and its game buttons, but no EventSystem. So EventSystem.current is probably null when the close button brings us back and tries to reselect the game's button. Creating one named "events" at the start of Testing should give the selection something to live on. A test should check that after clicking game2 and then close, the current selected object is game2.

The chapter scene builder is probably the one Interface_Capitol loads. It builds the screen and its chapter sprites but has no camera. I want a Camera named "camera" at (0, 0, -10), with CFX_Demo_RotateCamera orbiting screen._indicatorsContainer. A test should pin that the camera's x moves away from 0 while the static rotating flag is true, and that it stays put once rotating is false. The test must set rotating back to true, since a static flag would otherwise leak into later tests.